When player two's time runs out while their ball is still rolling toward the goal, the turn can be ended twice, once by the time-out and once by the result watcher. The turn should end exactly once, with "Time Out!!!" shown while the ball moves, then "FAILED!!!", and the turn then passing cleanly back to Player 1.

Today EndTurn in GameManagerSoccer calls StopAllCoroutines so that only one of the turn timer and the result watcher ends the turn. A time-out that is still pending, probably scheduled with Invoke("EndTurn"), is not a coroutine, so it survives that call. If the ball is still moving when the clock expires, the time-out and the result watcher can each end the turn. That runs the scoring and FX branch twice and likely advances the player turn twice. The simplest fix is to add CancelInvoke("EndTurn") inside EndTurn, next to StopAllCoroutines, so every path into EndTurn clears the others. I prefer this to guarding with a flag, which would add state that has to be reset every turn. The code that schedules the invoke still needs a look to confirm the exact method name.

The test needs to reproduce the race. I run player two's turn to just before it expires and touch the CPU car. I give the ball a velocity toward the goal and assert "Time Out!!!" while it rolls. Then I stop the ball and assert "FAILED!!!". After the usual delay, "Player 1" has to be the confirm label, and that label pins down that the turn ended only once.